The status-bar indicators for battery, temperature and humidity blink when a reading falls into its worst range. The counters behind that blinking are called merge, merge2 and so on, and a related flag is called StartMeasureMerge. Nothing about them has to do with merging, so anyone reading the status-bar code has to reverse-engineer what they are for. Name these counters and flags after what they actually do, everywhere they appear, including the comments that describe the blink cycle. Visible behaviour must stay exactly as it is today.

Right now Form1 keeps six static integers, merge through merge6. The connected-status block hands five of them by ref to ShowLevel, one per label: device battery, source battery, device temperature, source temperature and source humidity. merge5 has no use in that block. The form with the longer inline status code keeps its own copies, and its comment spells out the scheme. The counter goes up once per tick. While it is below 5 the label shows red text on white. From 5 up to 9 it shows white text on red. When it reaches 10 it goes back to 0 and keeps the colours from the previous tick, so one cycle lasts ten ticks. Form2 declares merge through merge7 and also has a boolean called StartMeasureMerge.

The trouble is only the name. "merge" tells a reader nothing about alternating colours, and the comment has to explain the name before it can explain the logic. Calling these blink, blink2 and so on matches what they drive, and the comment no longer has to work around the name. For the same reason StartMeasureMerge becomes StartMeasureBlink.

The code hints at larger cleanups. The counters could become an array indexed by label. ShowLevel could own its blink state. The repeated inline if/else chains in the other form could be routed through ShowLevel as Form1 already does. I'm not doing any of that here. Each would change structure or possibly timing, and I want this step to be a pure rename that can be checked by reading alone. I keep the numbering, including gaps like the unused merge5, so each counter still lines up one-to-one with what it was before. The fields stay static, because the shared-across-instances behaviour the doc comments describe is intended, and making them instance fields would restart the blink phase every time a window reopens.

Where do the names need to change? Every declaration and every use, in Form1, Form2 and the form with the inline status logic. That includes the comment that lists merge2, merge3, merge4, merge6 and merge7. Other files change as well, so I still need to search the project for any remaining merge identifier or any reference to StartMeasureMerge, including designer files. The new name must not clash with an existing member or local called blink in any of those classes. A clash inside a method would shadow the static field and quietly break the ref passing. The word "merge" might also appear somewhere with a real merging meaning, and that must be left alone.

A few edge cases need care. ShowLevel takes the counter by ref, so each call has to keep passing its own matching field; passing the same counter in two calls would tie two labels to one phase. StartMeasureBlink has to be renamed at every read and write, otherwise the build fails or, worse, a leftover field keeps the old name and the two drift apart.

There is no behaviour to test beyond what exists today. The build has to succeed with no remaining merge identifiers for these counters. A useful check is a test around ShowLevel. It would pass in a counter starting at 0 with the value in the low range, call it repeatedly, and confirm that calls one to four give red on white, five to nine give white on red, and the tenth resets the counter to 0 without changing colours. That locks down the ten-tick cycle so the rename, and any later restructuring, can be shown not to have changed it.